An energy machine that is frozen and then thaws, or that gets resumed while it is already running, ends up producing energy faster than it should. Repeated restarts stack up and pay out extra energy. The ice effect also stays on the machine after the freeze ends. Each machine should produce at one steady rate and show no leftover ice once thawed.

RunningState sets State to Running, clears isBoken and calls StartCoroutine("BeginProduction"). The production loop only exits when State leaves Running, and then only after its current wait ends. Energy is paid out before the first wait, so every restart pays at once. If RunningState is called while a loop is already alive, and Resume calls it without checking State, a second loop starts beside the first. The same happens when a freeze is lifted before the old loop has seen the state change. Now two or more loops produce in parallel. The existing comment claims the State check keeps copies from running in parallel, but it doesn't.

My fix is to call StopCoroutine("BeginProduction") inside RunningState before starting again, so only one loop can ever exist no matter who calls it. I'll also make Resume return early when State is already Running, so it can't trigger a free instant payout. When freezeDuration counts down to zero, I'll find the "IceStorm" child, destroy it if it exists, and then go back to RunningState. The comment needs updating to match. A test should check that resuming a running machine, or thawing it, keeps the production rate and payout count at a single loop's, and that the IceStorm child is gone after the thaw.